The request-sample page and a few sibling pages are hard to read because their names do not match what they hold. The prescription image is stored in a field called `pngBytes` although it is always JPEG-encoded. Several pages keep their data in a list called `consultantSlots` even when it holds sectors, orders or order details. On top of that, a few lines convert values to the type they already have. I'd like the names to say what the data is and the needless conversions dropped, with exactly the same behaviour, so the code is easier to read and maintain.

On this page the prescription image comes from two capture paths. Both resize the image and store the result of `image.ToJpeg(100)` in a field named `pngBytes`. That field feeds the preview stream, the zoom popup in `Handle_Tapped1`, and `reqorder.vbrPrescription` when the order is submitted. The bytes are never PNG, so the name misleads anyone reading the upload code. The list of sectors fetched from `/api/GetSectors/` lives in a field named `consultantSlots`. It is deserialized, copied into an `ObservableCollection`, cleared, refilled with fresh `tblSector` objects and bound to the `sector` picker. The name looks like it was carried over from another page, and nothing here involves consultants or slots.

I'm renaming the field to `jpegBytes` and the list to `sectors`. These are private fields, so the rename stays inside this class. No caller outside the page has to change. I want every use renamed together: both capture branches, the two `MemoryStream` constructions, the zoom handler and the submit handler. A missed reference would fail to compile rather than fail silently, which makes this low-risk. I'm keeping the clear-and-refill loop as it is rather than simplifying it here, because that would change behaviour and is a separate question.

Inside the two `CameraChanged` handlers, `position.Target.Latitude` and `Longitude` go through `Convert.ToDouble` before building a `Position`. The same values are also turned into strings with `ToString()` on the very next line, and that works without conversion. The `Position` constructor takes doubles, so the conversion is probably an identity call and I can pass the values straight through. Similarly, `Setings.Longitude` and `Setings.Latitude` are assigned `lng.ToString()` (or `lon.ToString()`) and `lat.ToString()`. In `GetCurrentAddress` the `lat` and `lon` arguments are the strings produced by those `ToString()` calls, so calling `ToString()` again returns the same string. The one thing I still need to confirm is the declared type of `lat` and `lng` in the method that sets up the pin and address around line 142. There they are also passed to `Convert.ToDouble`, which would accept many types. If they are strings, dropping `ToString()` is a no-op. If they were numbers, the assignment would stop compiling, so the build will tell me either way.

The same naming problem repeats elsewhere, so I'm fixing it in the same pass. On the user orders page the list becomes `orders`. The constructor argument named `mrno` actually carries an order code, since it is matched against `strOrderCode`, so it becomes `orderCode`. The selected item becomes `notifiedOrder`, and the HTTP locals drop their doctor-related names. In the order detail popup, `idd` becomes `orderId` and the list becomes `orderDetails`. On the consultant list, `val`, `list` and `someList` become clearer names, and the comparison against `val` becomes a direct comparison with `false`.

I want to avoid anything that changes data flow. Parsing `lat`/`lon` with a fixed culture, or reusing a single `HttpClient`, are tempting but would change behaviour. They belong in their own change.

There is no new logic to test, so tests should pin down that nothing moved. Capturing or picking an image should still show the preview. Tapping it should open the same image in the zoom popup. A submitted request should carry the identical JPEG bytes in `vbrPrescription`. The sector picker should list the same sectors. Moving the map should still update the pin and store the same latitude and longitude strings in `Setings`. On the orders page, opening it with an order code should still select and scroll to that order.